The search results code still refers to two of its types through old alias names, ChunkCacheEntry and SearchResult. These are project-wide aliases for ESSIndexResultItem and SearchFormResultItem. Anyone reading it has to know the aliases exist and look up what they stand for. The aliases are also global, so they leak into every file in the project. I want the results-building and text-output code to use the real type names directly, so the aliases can be retired. Nothing visible should change. Search results, caching and console output must behave exactly as they do now.

Right now the class that builds search result rows, SearchResults, talks in terms of ChunkCacheEntry and SearchResult. Neither of those is a real type. Each is a global using alias declared at the top of another file, pointing at PelneLin.ESSIndexResultItem and PelneLin.SearchFormResultItem. The code works, because the compiler resolves the aliases everywhere. But buildSingleResultText, writeTextResults and the method that sets up chunkCache and resultsCache all carry signatures and locals written against the alias names. Someone reading Dictionary<string, ChunkCacheEntry> has no idea it holds ESSIndexResultItem values unless they find the alias.

The need is clarity and shrinking the global namespace. Global aliases apply to every compilation unit. They hide the real type names and make searching for usages of ESSIndexResultItem or SearchFormResultItem miss these call sites. I plan to delete both global using lines from the files that declare them. That means every file that leans on those aliases must be switched to the real names first, or the build breaks.

I could keep the aliases and just stop adding new uses. I could also rename the actual classes to ChunkCacheEntry and SearchResult. Renaming the classes would touch far more code, including the form code that already uses SearchFormResultItem. Keeping the aliases leaves the confusion in place. Replacing the alias names with the real types is a pure textual substitution. It keeps the types exactly as they are, so it carries the least risk.

In this file that covers several places. The return type and the two cache parameter types of buildSingleResultText change, as does the local cacheItem. The static FromString call on the cache entry type now uses ESSIndexResultItem.FromString. The recursive previousResult lookup changes, along with the constructor call that produces the final result. The parameters of writeTextResults change, and so does its per-row result local. Last come the two dictionary declarations in the caller that creates the caches. Because an alias is the same type as its target, none of this changes overload resolution, dictionary behaviour, the TryGetValue fallback to buildSingleResultText, or the periodic cache clearing. The hasTitle logic that compares lineNumber with previousResult.lineNumber stays untouched.

Other files probably use ChunkCacheEntry or SearchResult too, most likely the search form and index code. Each of them needs the same substitution before the aliases go, and I should grep the whole project for both names to be sure. One thing needs care: "SearchResult" is a common word and may be a prefix of other identifiers, such as this SearchResults class itself. The substitution has to be limited to the type name, not done blindly. The compiler will flag any use I miss once the global usings are gone, so a clean build is the main check.

Since the behaviour is meant to be identical, there is little new to test. A successful build with the aliases removed confirms nothing still depends on them. A quick regression check that a search still produces the same rows is worthwhile. It should confirm that line numbers and titles come out the same through both the list view path and writeTextResults, and that the chunk cache still fills from ESSIndexResultItem.FromString.